Several migration steps are written in forms the step-model DSL does not accept. Foreign keys are given as AddForeignKey(name, primaryTable, required:, description:) with the table second, or with required: in place of notNull plus a default value and a ModifyableInSearch argument. Fields are marked not-null afterwards with .Operators.NoNulls(). These steps should build against the DSL and produce the same fields that the existing notNull/description forms produce, so the scripts can keep their current wording.

Today the table-builder extensions expose AddForeignKey only in the order name, description, primaryTable, followed by a notNull flag and a default value. A step that puts the table second and passes description by name, or that writes required: in place of notNull, matches no overload. Nothing in the ITableCreator chain answers to .Operators or NoNulls either. I want to add thin overloads that reorder the arguments and forward to the existing AddForeignKey. That keeps one real implementation. Changing the core builder would mean rewriting every caller.

The first overload takes (name, primaryTable, bool? required, string description). Its third parameter is bool?, so a three-string call in the old order should not bind to it. A call with two positional strings and a named description probably cannot reach the old method, so there should be no ambiguity, but I still need to check that. The second overload accepts ModifyableInSearch as an object and forwards only required and defaultValue, so that value is taken but not used. For .Operators.NoNulls() I plan a C# extension block on ITableCreator, like the existing extension blocks. Operators returns the creator itself. NoNulls reads the builder's non-public LastField property by reflection and sets NotNull to true on it.

That reflection is fragile. If LastField is renamed or is null when no field has been added yet, the call throws a null reference. The call sites that currently write notNull: true also need converting to the new forms. A test should check that each reordered call produces the same field as the old form, including description, target table, required flag and the -1 default. It should also check that NoNulls marks only the most recently added field, even when that field was added with allowNulls: true.